Two things in the Storm CMS system layer are wrong for users who are not the one logged in. First, checking the rights of a tree-backed menu item for a given user depends on who is logged in, not on the user asked about. Second, the change log skips any field whose previous value was empty. As a result, a field that goes from empty to filled leaves no trace in the history. Both should work on the data given, so that audits and rights checks are reliable.

In the rights calculation, the object-level rights are combined from the `user` passed in. The `SD11_Tree:` node rights, however, are read from `StormSystem.LoggedUser`. A comment already admits that the two must be the same user. The test works around this by setting `LoggedUser` to jana inside a try/finally. With nobody logged in, `LoggedUser` is presumably null and the call would fail. I'll read the tree rights from `user` instead, and drop the workaround from the test. Then the Allow on `SD11_Tree:3` for the Editors and the Deny on her own `SD21_User` record hold with no login at all.

In the change-log builder, a property counts as changed only when `ValueBeforeChange != null`. That means going from null to a value is silently dropped. If it was the only change, no row is written at all. I'll remove that condition and turn the old value into text with `Convert.ToString`, which gives an empty string for null, so `.ToString()` on null can't blow up. The `;` escaping and the binary and localized exclusions stay as they are. An empty previous value is logged as `Name=;`. That keeps the existing format and separates "was empty" from "not changed".

The test should make a user, empty FullName and save, then set it back to "Filler" and call `LogChanges`. Exactly one type-2 log row should exist for that record, with Data `SD21_FullName=;`. The existing "Old name" case must still pass.